The class-path cache in ProductClassMemory goes stale. After the class tree is reloaded, for example after two class trees are combined, GetClassDRByClassID still returns the row it built earlier. That row can name the old top-level class, so product lookups keyed on class1 point at the wrong tree. Two requests that miss the same class id at the same moment can also collide and throw. The cache should always reflect the current class tree and should hold up under concurrent requests.

Right now Init builds m_DT only once, when it is null. GetClassDRByClassID checks m_ClassIDHash and, on a miss, adds a row to m_DT and then records its index in the hash. Nothing ties either structure to the class tree it was built from. Once ProductClassManager.ProductClasses is replaced, cached rows keep the old ancestry. The comment on the method says this outright. The check and the Add are also separate steps, so two threads that miss the same id can both reach m_ClassIDHash.Add, and the second call throws on the duplicate key. The Hashtable being Synchronized does not help across the two calls.

My plan is to remember which ProductClasses instance the cache was built from. When that reference no longer matches the current one, Init drops m_DT and clears m_ClassIDHash together, so the row indexes stay consistent. This is cheaper than hooking every mutation in ProductClassManager, and it relies on the reload producing a new collection object. I probably need to confirm that Refresh and ClassTreeCombine really do swap the instance. I take the lock on m_ClassIDHash.SyncRoot around the whole lookup-or-build path, so the check, the row add and the hash add happen as one step. The staleness check also belongs in the hit condition, not only in Init.

A test should do three things. It should hold a class's row, combine its branch under another root, and expect class1 to change. It should call Refresh repeatedly with parallel lookups of one id and expect no exception. And it should check that the existing path values stay correct.